Two problems with the player's character. A character built as a player always takes the player's fixed ID, even when a character with that ID is already registered, as after loading a save. This causes collisions. Separately, keystrokes sent on a character's behalf are indistinguishable from real user input. Each player character should get a unique ID, and simulated keystrokes should be marked as simulated.

Today the Character constructor sets ID to Player.PlayerID whenever IsPlayer() is true. If a character with that ID already sits in Characters, a second player-type character gets the same key. That can happen after LoadGame, or when several games are set up in one run, as the new save/load and new-game tests do. Registration or lookups would then clash. I'll keep the fixed ID only when Characters does not already contain it, and fall back to Guid.NewGuid() otherwise. I won't throw, because a legitimate second player-type character should still be constructible. Loaded characters probably get their IDs from save data later, but that still needs a look.

The keypress path builds a KInput.InputEvent from a KeyPressed. The input side has no way to tell an AI-typed key from a real one. I'll pass Simulated: true on that event. The InputEvent constructor has to accept that named argument. The consumers that should care about it still need checking. Tests should cover two things: a game that is saved, cleared and reloaded keeps its characters and computers intact, and NPC typing still reaches the BBS.